In the layout designer's variant selection, the hand cursor and the tooltip do not appear over the last pixel column of each variant frame, even though clicking there selects the variant. Hover feedback should cover exactly the same area that accepts a click, so users are not misled.

In the mouse-move handler, the offset into a variant cell is computed as e.Location.X modulo lFullWidth. The cursor turns into a hand only when that offset is below uiCache.VariantenRahmen.Width minus DistanceX. The existing comment says that with a frame width of 40 this accepts offsets 0 to 38, while a click accepts 0 to 39. The comment's example implies DistanceX is 1 there, but the subtraction has no apparent purpose. Because the tooltip is shown only when the cursor is the hand, it misses that last column as well.

The fix is to compare the offset against VariantenRahmen.Width alone, which matches the click range. I could widen the click range instead, but the click behaviour is already correct, so the hover logic should follow it. I will update the comment to match. Offsets from the frame width up to lFullWidth, the gap between cells, still get the default cursor. A test should confirm that with width 40, offset 39 shows the hand cursor and the tooltip, and that offset 40 does not.